The career screen's story button switches from "SPEND YOUR EVENING" to "SEASON FINALE" only when the race number is a hard-coded 16. The story code also checks 16 on its own. If the season length changes, the label stops matching the real finale. The label should follow the season's actual race count.

On the career screen, when RRStory.Pending(run) is true, the button reads "SEASON FINALE" if run.race==16 and "SPEND YOUR EVENING" otherwise. That literal repeats what the story module assumes about the season end, where breakRace>=16 or ==16 gates the finale scene, the ending summary and epilogueRead. Because the number is copied into each place, a change to the season length in CareerRules would leave the UI and the story logic out of step. I'll compare against CareerRules.Races in the button. The story checks are moving to the same value, so there is one source of truth. I'm keeping the exact-equality comparison here, since the finale break is the one at the last race.

A test should set run.race to CareerRules.Races with a pending break and expect the finale label. One race earlier should give the evening label. Other hard-coded season counts in the project probably still need a look.